Several public and private methods across the SOLVATOR client code still have meaningless single-letter parameter names such as `A`, `a` and `B`. This makes call sites and bodies hard to read. They should get descriptive names that say what each argument is, with behaviour unchanged.

In `getTempItemWithEquiped`, the parameter `A` is the item being examined. The method looks up its `ItemInfoTab` by `baseID`. If it is not a vocation-bound equip, the method returns it paired with null. Otherwise it clones it through `Item.fromBase64String(A.ToString())` into `tempItem`, whose level is then taken from whatever is equipped in the matching slot. The name `A` says none of this. I'm renaming it to `srcItem` because it is the source the temp copy is built from, and that sets it apart from the local `item` (the equipped piece) and `tempItem`. I'm doing the same sweep elsewhere: `day`, `skillID`, `checkCost`, `force`, `dbid`, `isReset`, `modelName`, `matName`.

This is a pure rename. Every reference inside the body has to move together, or the code won't compile. C# callers that pass arguments by name would break, so named-argument call sites probably still need a look. The compiler is the main check. Existing behaviour of the method, both the early return and the clone path, should stay identical.